When the resource server's version list has no entry for the installed APK version, the resource update step should quietly fall back to the default resource URL. Today the lookup doesn't reliably yield null for a missing key, so the fallback may never trigger. The MD5 lookup should likewise yield a plain string.

In ABUpdateTask, the coroutine parses the server JSON and reads resVersion through the JsonObject indexer keyed by ApkForceUpdateMgr.APKVersion. The next line already expects null to mean "no entry": it keeps ABUpdateMgr.ResURL in that case, and otherwise replaces the APK version text in resUrl with resVersion. The indexer probably doesn't give a clean null string for an absent key. It may throw, or hand back a wrapper value, which would break the fallback. The md5 lookup further down in the same coroutine uses the same indexer, so it probably has the same problem.

I'll switch both reads to JsonObject.GetString. For resVersion I pass an explicit null default, which makes the existing null check mean what the comment says. I'd rather not wrap the indexer in a try/catch, because the typed accessor states the intent directly. For md5 I'll rely on GetString's own default, which still needs a look to confirm what it returns for a missing key. The null-resVersion path also needs a check, since that key then feeds the md5 lookup. A test should cover three things: JSON without the APK version key keeps ABUpdateMgr.ResURL, JSON with the key rewrites the URL, and md5 comes back as a string.